Three gameplay bugs need fixing. The player can only jump or fall while a movement key is held, so standing still leaves them hanging in the air. Health that drops below zero never ends the game. The boss starts a new rotation cycle every frame, so overlapping cycles fight over its animation flags. Each should behave sensibly, with tests to match.

In ThirdPersonController the jump check, the gravity step and the vertical controller.Move all sit inside the block that runs only with movement input. With no input there is no gravity and no jump, which is why the jump test sets the "Vertical" axis. I'll move that vertical handling out of the input block so it runs every frame. That lets the test drop the axis setup, so it pins down that jumping works while standing still. GameManager.GameOverScreen checks playerHealth == 0. An overshoot to a negative value never triggers it, so I'll change that to <= 0. The guard test then uses -1 and expects timeScale 0, and the EnemyMovement comment needs to say "0 or below".

BossMovement.Update calls StartCoroutine every frame, so many chains overlap on the same animator bools. I'll guard it with a flag that is set when a chain starts and cleared at the end of BossFirstIdle. Only one 4s, 1s, 4s, 1s cycle runs at a time. I could also stop the coroutine each frame, but that would reset the schedule. The boss test should check that after the cycle ends, neither isRotatingAgain nor isFacingOpposite is set. Four seconds later, isRotating should be true again, which shows the next cycle has started cleanly.